In the Pellarex CRM row query for production documents, the article master data and serial numbers attached to each detail row come from the document header's article rather than from the row's own article. Each row should show its own article details and serial-number info, so movement and serial data are reported correctly.

The row query built in sbRighe starts from the document rows aliased R. It joins PRDDocDettaglioRighe, then the temporary header table, then PRDDocDettaglioMovimentazione, then MAGAnagraficaArticoli AA. AA is joined on AA.CodArt = T.CodArt, where T is the header. So every row of a document gets the header's article. The LEFT JOIN to MAGAnagraficaMatricole then uses AA.CodArt together with DM.IdMatricola. That means it looks for the row's serial number under the wrong article, and the match probably fails whenever the row article differs from the header article, such as component or material rows. Because the article join is INNER, rows whose header article has no record in MAGAnagraficaArticoli can also drop out entirely.

The fix is to join AA on R.CodArt, the row's own article, so the serial lookup follows automatically. I prefer this to joining AM directly on R.CodArt because the AA fields are probably selected as well and should describe the row. One thing to check is that R carries CodArt and that rows without an article are meant to be excluded by the INNER JOIN. A test should use a document whose row article differs from the header article and has a serial number, and confirm the row shows its own article and serial data.